Nothing checks the stage list window. It opens from the map's stage list button for a category, map and world, and should list that world's cleared stages by number. A regression there, for example an empty list or wrong labels, would go unnoticed. We want a test that boots to the normal map, clears the first stage through the same finish request the puzzle sends, and reopens the map. It should then open the window for the normal category, map 0 and the last playable world, and confirm that the rows show exactly that one stage, labelled "0001".

The test class already boots to the normal map and checks windows such as the friends list by tapping their parts. Nothing yet reaches the stage select window, and that window only has rows once the player has cleared a stage. So the test has to make a real clear first. I open the first stage's detail with OnOpenStageDetail, send StartPuzzle, and fill PuzzlePlayLogInfo from PuzzleStageSelectInfo's selected event, id and stage. That data is one star with the Cleared status. I then send puzzle_finish through CallAPIRaw with PuzzleFinishRequestParam. This goes through the same request path the game uses instead of writing stage data straight into the lists, so the server state and the client's StageList agree. After ClearPuzzleConnectStatus I relaunch and boot back to NormalMap, then wait for IsSceneInitialized. That way the map is built from the fresh state, as it would be after a real finish.

The window is opened with Open<StageSelectWindow> and a parameter dictionary of Category, MapId and WorldId. It mirrors what StageSelectListButton would pass. WorldId comes from GetEnablePlayWorldNum for the normal category and map 0, instead of a hard-coded number, so the test follows whatever the game thinks the last world is. The rows come from an endless list that builds StageSelectEndlessListItem children asynchronously, so I wait until at least one exists before reading them.

This probably depends on the harness giving list components their row templates and filling nested serializable objects. The second is the change to the part-filling helper, which now walks plain objects through Fill as well. The assertion pins the full label array to exactly "0001", read from each row's m_StageText. That catches both missing rows and extra or mislabelled ones.